Setting one of the five controller actions (clock date, clock time, astro switch, holiday switch, schedule switch) to null does not behave as expected. The action's stored reference is sometimes left in place. A cached wrapper can survive the null assignment. Worse, the null leaks into the other four properties, so their getters can suddenly return null until some unrelated non-null assignment happens. Clearing one action should clear only that action: its own getter should then return null, and the other four should keep returning what they held before.

Each action property's setter has two branches, depending on whether a cached wrapper (clockDateAction, clockTimeAction, astroSwitchAction, holidaySwitchAction, scheduleSwitchAction) already exists. When there is no wrapper, a null value only sets the shared IsNull flag and leaves the reference on PersController untouched. When a wrapper exists, a null value clears the PersController property and sets IsNull, but the wrapper field stays. The class comments describe this: one flag for all five properties, and a null set makes the getters of the other properties that have no cached wrapper return null until a later non-null set clears it. So the problem is one flag shared by five independent properties, together with null sets that never fully reset the property they target.

I'll have every null set clear its own state directly. In the no-wrapper branch it nulls the matching PersController property. In the wrapper branch it nulls both the PersController property and the backing wrapper field. The getter should then return null through the normal path, because there is no stored reference and no wrapper, and no flag is needed. I considered a separate flag per property, but that keeps stale references alive and adds more state to keep in sync. Clearing the data itself is simpler and matches what a null assignment means. The setters stop writing IsNull = true, so the flag stays false. I'll update the summary on IsNull and the comment above the setter to match. I'm leaving the flag field and any getter checks on it in place for now. They probably become dead, but I still need to confirm nothing else in the class sets the flag.

For edge cases, a non-null set after a null should build a fresh wrapper and not resurrect an old one. Because the wrapper field is now cleared, the getter should rebuild from the new PersController value, but I need to check how the non-null branches and the getter build wrappers. Setting null twice in a row is harmless. I also need to look at any code that reads PersController's action properties directly, since those now really become null where before they kept their old value.

Tests should assign values to all five properties, set one to null, and check that its getter returns null while the other four still return their values. They should cover both branches: null before any getter has cached a wrapper, and null after a read has cached one. They should also confirm the PersController property is null afterwards, and that assigning a new value later yields the new action rather than the stale wrapper.